The hotspot map has three faults. On a phone whose culture writes decimal commas, the map asks the server for the wrong area. A hotspot name with brackets in the reply stops the later points from showing. A second location fix leaves the "me" marker where it was instead of moving it.

The map view builds its request with string.Format on the current culture. Under de-DE the coordinates come out with commas, so nw_longitude and the other fields are wrong. Passing CultureInfo.InvariantCulture keeps the query in points whatever the phone's culture is. The response is read by a regex, and each match goes through ReadToObject. A name like "咖啡[国贸店]" probably produces a match that does not parse. That throws inside the Dispatcher block, and the surrounding try does not cover it, so the rest are lost. I'll catch the failure per match and skip it; the detail view's ShowHttpResult gets the same guard.

The "me" image is added only once, so on a later fix with Sid "-1" already present it stays at the old spot. In that case I'll call MapLayer.SetPosition. MyPositionChanged also needs a null check on watcher, for fixes that are queued before leaving. In the tests I'll insert the bracketed hotspot first and set de-DE before opening the map. After pressing 定位, I'll assert that the image's position latitude equals Lat + 0.002.